The shop content serializer's helper object is destroyed even while file reads or writes it started are still in progress. Its coroutines die with it, so completion callbacks never fire. Calling teardown twice also fails. Teardown should wait until no I/O is outstanding and tolerate repeated calls.

Today the serializer starts a coroutine, WaitForIsDone, on the singleton MonoBehaviour for each I/O operation. The coroutine polls io.IsDone and then calls onDone. DestroyInstance unconditionally destroys internalInstance.gameObject. If it runs while an operation is still polling, Unity stops the coroutine and the caller's onDone never runs. It also leaves internalInstance pointing at a destroyed object, so a second call or later use of the instance misbehaves.

I'll keep a static counter of in-flight operations. It goes up right before StartCoroutine and down once IsDone is true, ahead of the callback. DestroyInstance returns early when the counter is above zero or the instance is null, and clears internalInstance after destroying. Teardown is then simply skipped while work is pending. I should check whether callers retry it later, because otherwise the object may linger. The early-return path before StartCoroutine must not increment. A test should confirm that onDone fires when destruction is requested mid-operation, and that a double DestroyInstance is harmless.